Every job test class in the test project keeps its own copy of the same scaffolding. Each one defines lookups for the Global, Player and WorldLoader objects, a press-then-wait step and a reflection reader for private fields. They also borrow the new-game routine from the start tests. The notebook tests go further and spell out the whole restart-and-continue sequence inline. These copies have started to drift: Press takes a frame count in one class and not in another. Tests should share one place for these game steps, so that a change to how a game starts or reloads is made once.

Right now the notebook tests declare their own static Global, Player and World properties. They also have a Field<T> helper that reads an instance field by reflection, and a Press helper that runs an action and then "wait 30". Each test calls StartJobsTests.NewGame("Ash") to get a running host. The island save-and-load test rebuilds a second game on the same data by hand: new Host(false), Start, "wait 120", then three rounds of accept with long waits between them, before it checks that the name and island came back. The party and cutscene test classes each carry near-copies of the same properties. The party one has a Press with a frames parameter defaulting to 30, and the cutscene one has its own Layer and Flag helpers.

The cause is that none of this has a shared home. NewGame lives on one test class, and the others reach into it. The restart sequence is written out once, here, with magic waits that nobody else can reuse. A shared static Game class, brought in with using static, fits best. The call sites stay almost unchanged: Global, Player, World, Press and NewGame read the same as before, and no test needs a base class. A base class would clash with classes that already take constructor arguments, like the cutscene tests' ITestOutputHelper, and xUnit does not reward inheritance for this. With using static, Game's members take over from the local copies as soon as the local ones are gone. I have to remove every duplicate, or the class's own member silently wins.

In this file I drop the three properties, Field and Press. Field<T> becomes Private<T>, which I assume has the same semantics in Game: instance fields, public or not. That needs a check when I write it. The scriptEventBools calls shorten to Flags, and Global.GetComponent<scriptMonsters>() becomes Monsters. The inline restart becomes Continue(Restart(out _)). Restart boots on the same data folder without reseeding Random and goes through the title to the menu. Continue then takes the first save and waits through the fade. I discard the menu text here because the test only asserts on the state loaded afterwards.

The edge case is the data folder. NewGame now boots into a fresh folder set through GAME_DATA_DIR, so a restart must not make a new one, or the save vanishes. Boot therefore takes newDataDir and seedRandom flags, and Restart passes false for both. Random is seeded only on a fresh game so runs repeat, while a reload lets Random keep running. The Press I keep in Game has to accept an optional frame count, because the party tests pass 60. NewGame itself now loops accept and wait until the start screen object is gone, instead of a fixed count. That should tolerate opening text of varying length.

Other files change along with this one. The party tests lose their copies. The cutscene tests switch Layer to WorldLayer and Flag to Flags. Their Fill calls, and the NewGame definition on the start tests, move elsewhere, probably into Game and a StartScene helper. Every caller of StartJobsTests.NewGame needs updating, and I should search the project for any I have missed.

For verification, the existing tests are the check, and they should pass unchanged in meaning. CoralBuildsAnIslandThatComesBackAfterSaveAndLoad matters most. It must still see "Ash" as playerName, island data {1, 2, 0}, and the slate "g1,1-2" after Restart and Continue. That proves the save folder survives and the helper's waits are long enough. The encyclopedia assertion through Private<Texture2D[,]> checks that the renamed reflection reader still finds the non-public field.